The GLSUBVERW form still opens the SDS archive viewer and sets its title through the old unqualified IBS_ entry points. SDS archive access is moving to the TELLERIO-named routines in SDSModule. This spot should follow, so that archive viewing keeps working once the old names go.

When iBSVariable.GLDLLVar.SDSArchiv equals exactly "JA", this block registers the SDS context. It calls IBS_OpenViewer with an empty id, a zero filter and zero flags, keeps the returned SDSViewer_Handle, and then calls IBS_SetViewerTitle with an empty title, which opens the SDS server. Both calls are unqualified. The other parts of GLSUBVERW (the certificate viewers, grid row checks and address notes) are being switched to SDSModule.TELLERIO_* calls, so this spot would be the odd one out. It would also probably stop compiling if the IBS_ names disappear.

I replace both calls with SDSModule.TELLERIO_OpenViewer and SDSModule.TELLERIO_SetViewerTitle, qualifying them the way the other call sites are written. I keep every argument and the handle round-trip exactly as they are, because this is a rename and the behaviour should not change. I still need to search the project for any remaining IBS_ viewer calls. A check should confirm that with "JA" the viewer opens with the same handle behaviour, and that any other value skips the block.